In the Ranking screen, the private method that stops sounds and returns to the title scene is misspelled "BactToTitle". Please fix the name so it reads correctly, which makes the code easier to search and maintain. Behaviour must stay exactly the same.

The Ranking class has a private method, BactToTitle, documented as moving to the title scene. It loops over soundList before switching scenes. The name is a typo for "Back". It is passed as the completion callback to DralaVanFade.StartFadeOut with a 0.25f duration. That happens inside the lambda that also plays the status bar and bottom-animals out animations and stops the BGM. Renaming the method means that method-group reference has to change too, or the build breaks.

The method is private and takes no arguments. Only the method-group reference matters here. I should still search the project for the old spelling, in case anything refers to it by string, such as Invoke, SendMessage or an animation event. Those would fail silently rather than at compile time.

Nothing about timing or order changes. A simple check is enough: the ranking screen still fades out and loads the title scene with its sounds stopped.